Every game test ends by repeating the same end-of-run checks: the game-over score text, the results score, leaving the screen, quitting, then the completion count and PQ. The copies are drifting apart and are tedious to update, so they should be shared in one place.

Right now each test, including the one for Game_1_2_1_11, finishes the same way. It asserts "Points: N" in GameOver/Score and "N" in GameOver/Results/Score1, sends "tap GameOver/Back", calls run.Quit(), then reads run.Progress().Games[id]. From that it checks Completions equals 1 and PQ equals the score over the maximum, to 3 places. Only the game id, the score and the maximum (100, 120, 600 and so on) change between tests. I'm moving this tail into GameTest, next to Text, as GameOver(run, screen, id, score, max), and making each test a single call.

This test is the only one that also asserts model.Purchased. That check needs a look: either the shared helper covers it for every game or it is dropped here, and I should choose on purpose. The helper has to build both score strings from the number, use the float division score / max for PQ, and tap Back before Quit so progress gets saved.